Stitching two spectrum traces does not produce an output trace today. Two traces, possibly in different x or y units, should be joined into the output trace, using the chosen overlap option. This has to work even when the output is one of the two inputs. If the stitch fails, the user should get a clear error that names the trace and gives the library's error code.

The stitch trace-math class already sets the output trace's properties. Its SetPropertiesOfOutputTrace copies the environmental readings and sensor flags from one source only. What the class lacks is the DoMath_OutputDisjointFromInput override that does the calculation. I'll take both inputs as arrays and copy them into two scratch FTSpectrum objects, m_tempSpec1 and m_tempSpec2, before anything else. The output may be one of the inputs, so writing into it must not corrupt the data the native routine still reads. I'd rather copy once up front than check for aliasing case by case. The second copy is converted to the first trace's x unit and then to its y unit, because the native stitch expects matching axes. The output is created from term 1 with CopyDataToTrace. FTS_StitchSpectra then fills it, with m_overlapOption cast to STITCH_OPTION. Finally SetPropertiesOfOutputTrace(data1) runs, so term 1 supplies the metadata.

A non-zero return raises a CalculationFailureException that carries the output trace name and the error code. I still need to check whether GetTerm1Array and GetTerm2Array reject function traces or whether I need a guard like the envelope math has. Tests should cover several cases. Stitch two spectra in different units and check the result is in term 1's units. Stitch with the output aliased to an input. Force a native failure and check the exception message.